Google satellite tiles load the wrong imagery: each requested tile comes back for the wrong coordinates and zoom level. Tile URLs should carry the real x, y and zoom so the correct tile appears at each position and zoom.

Today the Google provider builds its URL with string.Format(baseUrl, serverCode, x, y, zoom). The default baseUrl template fills its x, y and z parameters from placeholders {0}, {1} and {2}. Because serverCode is the first format argument, the request sends serverCode as x, the real x as y, and the real y as z, and zoom is never used. The existing comment even says the template takes serverCode, x and y. That mismatch is the bug.

I could reorder the format arguments so x comes first. But the call passes serverCode first, and probably matches how other providers and overriding templates expect {0} to mean the server. So I keep the call as it is and shift the default template to {1}, {2} and {3}, leaving {0} free for serverCode, and I update the comment to match. Because baseUrl is public and serialized, an asset that overrides it with an old {0}/{1}/{2} template stays broken and still needs a look. A test should format a known x, y and zoom through this branch and check the resulting URL.